The channel-handling code in the Crossfader class consistently misspells "Channel" as "Clannel" in local variables, a parameter and two media event handler names. The misspelling makes the code harder to read and search: a search for "Channel" misses these spots, and it sits right beside correctly spelled members such as IsChannelBusy and ChannelCollection. Please correct the spelling everywhere it appears in this area. Behaviour must stay exactly the same: sounds still pick the first free channel, and a channel is still released when its media ends or fails.

Right now, SetSource(string) walks an index from 0 and stops with a return once the index passes ChannelCollectionCount-1. For each index it checks IsChannelBusy. At the first free slot it marks the slot busy, hands the path and the matching MediaPlayer from ChannelCollection to the private SetSource overload, and returns. That overload opens the path as a relative Uri and plays it. The two handlers, ClannelBase_MediaFailed and ClannelBase_MediaEnded, cast the sender to a MediaElement, parse its string Tag into an index and clear IsChannelBusy at that index. The logic is fine. The problem is only the misspelled "Clannel" in ClannelIndex, ClannelBase, ClannelId and the two handler names.

I'll do a pure rename to "Channel" and leave the control flow, comments and types alone. I considered tidying the loop while I'm in there, since it sets the index to -1 right before a return, but mixing a cleanup into a spelling fix makes the change harder to review. I'll keep this change to names only.

The locals and the parameter of the private overload can't leak out of their methods, so renaming them is safe. The handlers are different. Their names are probably referenced from markup: the comment says each XAML element carries its channel index in Tag, and the MediaEnded and MediaFailed attributes probably point at the old method names. If those attributes aren't updated to match, the build or the XAML load fails, so I need to check the markup and any code-behind subscriptions. I also need to search the rest of the project for other "Clannel" spellings so the fix is consistent.

There is no new behaviour to test. What matters is that the project still builds and the events are still wired. A useful check is to play a sound, let it end, and confirm its slot in IsChannelBusy is cleared and reused by the next SetSource call. A second check is to occupy every channel and confirm a further request returns without playing.